The ToString overrides on the business objects call their local StringBuilder `text`, which reads as though it were the resulting string. Across these classes it should carry a name that says it is the builder, so the methods read clearly and follow one convention. The output must not change.

Each ToString override creates a StringBuilder named `text`. It appends the base ToString result and then each property as "Name: value, " through AppendFormatSafe. A bare catch swallows any failure, and the method returns the accumulated string. The name `text` blurs the line between the builder and the finished string it produces. Calling it `builder` makes that plain. In this class that covers ID, Type_Long, OffsetX, OffsetY and Angle. I want the same name in every sibling class, including the ones that log collections such as Fiducials, Carriers or CustomPortConfiguration, so the pattern reads the same everywhere.

This is a pure rename. The format strings, the order of appends, the empty catch and the return stay exactly as they are, so the output is identical. There is no field or parameter called `builder` in these methods to clash with, but I still need to check the remaining classes that follow this pattern. Any test only needs to confirm that ToString output is unchanged for a populated instance.